The doctor–site assignment dialog is hard to read where it loads and saves links. The loops that fill the linked-entries dictionary use loop variable names (`aoBetrieb`, `aoArzt`) with an unclear prefix. The name `aoArzt` is also misleading, because it holds a link record and not a doctor. On save, each link is held in a throwaway local (`varztbetrieb`) that is used once. I want these spots to read plainly and name things by what they are, with the dialog's behaviour left exactly as it is.

When the dialog is opened from a doctor, `isCallFromArzt` is true. In that case it walks `ArztBetrieb.getAllArztBetriebForArztNrAsObject(this.arztNr)` and keys each record into `verlinkteArztBetriebe` by `BetriebsNr`. When it is opened from a site, it walks `getAllArztBetriebForBetriebsNrAsObject(this.betriebsNr)` and keys by `ArztNr`. Both loops hold an `ArztBetrieb`, yet one calls it `aoBetrieb` and the other `aoArzt`. The "ao" prefix is unclear. The second name suggests an `Arzt`, and the next loop in the same branch really does iterate `Arzt arzt`. That is the confusing part. I'll name both loop variables `arztBetrieb` after their type, so the two branches read alike and nobody mistakes a link for a doctor.

On save, each branch builds an `ArztBetrieb` from the assigned list item, stores it in `varztbetrieb`, and calls `DoInsertArztBetrieb()` on the next line. The local carries nothing else. I'll construct the object and call the insert in one expression. Another option is to keep the local and only rename it. That still leaves a name that adds nothing over the constructor call, so inlining reads better. The constructor arguments stay the same: `arztNr, betrieb.BetriebsNr, ""` in doctor mode and `arzt.ArztNr, betriebsNr, ""` in site mode. The preceding delete calls and the `this.Close()` afterwards stay untouched.

Nothing else moves. The comments above the `Add` calls describe how a duplicate key throws during loading. That is a real concern, but it needs its own change and its own decision. It shouldn't ride along with a rename, so I'll leave those lines' logic as they are. I don't expect other code to depend on these names, since they are all locals. No caption, list handling, or query call changes.

No new test is needed for a rename. What should be pinned down is that behaviour is identical. Opening the dialog in either mode should show the same assigned and available entries as before. Saving should delete and then insert the same set of `ArztBetrieb` rows, with the same numbers and an empty third argument.